When a Compact RINEX observation file is written, satellites of a system whose signals map to no observation type still appear in the satellite list and in the satellite count. Those satellites should be left out, as satellites of a system without data already are, so that the header stays consistent with the observation types it declares.

The header builder walks the satellite status entries and adds each prn to m_satObsTypeList keyed by its name. It then sorts the per-system lists in m_obsTypeDict. A system can end up with satellites tracked but no entry in m_obsTypeDict, because none of its signals translate to an observation type. Those satellites still sit in m_satObsTypeList, and m_numberOfSat probably counts them too. The header then lists satellites whose system has no type list, which is inconsistent.

Before the sort, I remove every entry whose satCode is not a key of m_obsTypeDict. I collect the keys with ToList first so that I am not changing the dictionary while I enumerate it. I then recompute m_numberOfSat from the remaining count. The same rule has to hold in the epoch readers, which should skip a system that is missing from m_obsOrder. A test should pin down that such a satellite is absent from both the list and the count.